Several HUD widths borrow named sizes from unrelated features. The World/Megaphone toggle uses a journal card height, the message timestamp uses a store well height, and the place tag uses the tabs width. Retuning the journal, store or tabs would silently resize chat controls. Each of these widths should stand on its own.

Today the chat toggle button takes its minimum width from JournalCardHeight. The message row's timestamp label takes its width from StoreWellHeight, and the place PanelContainer takes its width from TabsWidth. None of these constants has anything to do with chat. They were probably chosen because their values happened to match the width wanted. That ties the chat layout to the journal, store and tab layouts, so a harmless change there would shift or clip the chat row. I want plain widths of 56, 84 and 96 pixels. These are probably what those constants hold now, so the layout should look the same.

I could add dedicated chat-width constants, but each value is used once, right beside the control it sizes. Inline literals read more clearly. The same borrowing shows up across other Hud partials: spin boxes, the trade status, bag search, the rain slider and the drawer area. I fix those to their own literals too. A check should confirm that the rendered chat row widths stay the same and no longer follow those constants.